The player card layout code hardcodes two numbers in several places. One is the number of action buttons that fit before paging starts. The other is the width the full voice side is assumed to take. The debug card and the pause menu card each carry their own literal copies, so changing either limit means finding every occurrence, and a missed one leaves the card miscounting pages, starting a page at the wrong action, or collapsing the speaker at the wrong point. Both cards should take these values from one shared place, so they stay consistent and keep behaving as they do now.

In the debug player card, the number 3 appears in the paging logic. It sets whether paging is on (totalActions > 3), the page count (ceil of totalActions over 3), the start index (_page * 3), and how many buttons a page shows. It appears again in the refresh loop that maps buttons to actions, and in the collapseSpeaker condition (totalActions >= 3). The voice side width is written as 416 plus 10 of padding when computing idealVoiceEndX. The pause menu card computes nameRight with the same 416 + 10. Each of these literals describes a concept that already has a home. The slot count belongs with WELLEBEXPlayerCardExtension as MAX_VISIBLE_SLOTS. The voice width belongs with PlayerCardLayoutFix as FULL_VOICE_SIDE_WIDTH, and I will make sure both constants exist with values 3 and 416.

I reference those constants directly rather than adding local consts in this file. Local copies would just move the duplication and let the two cards drift apart again. In the page count I write the division as totalActions / (float)MAX_VISIBLE_SLOTS, so it stays floating point before the ceil. Integer division here would silently drop the partial last page. The existing clamp of _page against totalPages stays as it is. The comparisons must keep their exact operators: strict greater-than for paging and greater-or-equal for collapsing. Otherwise the card with exactly three actions changes behaviour. The layout comments still talk about three actions and 416 in plain words, which is fine as long as the values hold. In the pause menu I also fold the temporary show variable into the SetActive call, with no change in behaviour.

A test should pin the boundary cases with the default value of 3. These are 0, 3, 4 and 7 actions. For 7 actions that means 3 pages with 1 button on the last page. It should also check that the speaker collapses at exactly three actions, and that the start index for page 1 is 3.